When un-publishing a game, the file deletions on the server are started but never awaited. If one fails, the game still looks un-published, and the user is never told, which can leave orphaned data. A failed delete should stop the row removal and show a visible failure message.

Right now both delete branches build an ES2Web for the name file and for the general data file, then fire StartCoroutine(web.Delete()) without yielding. So the surrounding coroutine continues at once. Whatever later code reads checkForDelete, probably the removal of the game's row, runs before the server has answered, and web.isError is never looked at. A failed delete therefore passes silently.

I'll yield on each Delete coroutine so the result is known before moving on. On web.isError I'll set checkForDelete to false and put "UN-PUBLISH GAME FAIL ..." in red on TextMessageOnCommandView. That blocks the row removal while keeping the existing flag instead of adding a new one. I still need to confirm that checkForDelete really controls the row removal further down. A test should force a delete error and check that the row stays and the red message shows. It should also check that a successful delete still removes the row.